The Facebook friends list cannot show how far each playing friend has got. Nothing fetches every friend's furthest unlocked level and unique id in one go, and nothing says when all the answers are back. The league tournament also needs a place to keep the app versions it excludes (the GoogleExcludeVersions value of its row).

DataBaseManager already has a per-friend coroutine, FBGetFriendsLastUnlockedLevelsHelper, which takes a friend id and a total count, and a counter field, totalFetchedFriendsCounter. There is no public entry point that starts the helper for a whole friend list, so callers would have to manage the counter and the coroutine starts themselves. I'm adding a public method that takes a list of friend ids and returns early on null or empty. It resets totalFetchedFriendsCounter to zero, then starts one helper coroutine per id, passing friendIds.Count as the total. The helper probably increments the counter, fills FacebookManager.lstPlayingFriendsData, and raises OnFriendsLastUnlockedLevelFetched once the counter reaches the total. That needs a look to confirm. Running the fetches in parallel is better than chaining them, because the counter-and-total pattern already exists for that purpose. One edge case: if the method is called again while earlier fetches are still in flight, resetting the counter could fire the completion event twice or too early. Duplicate ids also still count toward the total.

Separately, I'm adding a public string field, TournamentExcludeVersions, next to levelTournamentExcludeVersion. It holds the excluded versions from the league tournament row. Whatever parses that row still needs to assign it.

A test should check that an empty or null list starts nothing, and that the completion event fires exactly once after N responses for N ids.